Several activity UI tests call the panels' click handlers directly, such as the close handler on the activity content and the receive handlers on the seven-day target, online reward and chest elements. These tests pass even if a button is not wired to its handler or is not interactable, so they do not prove that a player can actually press anything. The tests should press the real buttons instead. The secret zone panel should also have a test showing that its close button hides the panel. Its close-button wiring is duplicated today and should come from one place, the view.

Right now the tests reach into the components and call `OnCloseBtnClick` and `OnClickReceiveBtn` as plain methods. That skips the `Button` entirely. A missing onClick hookup, a wrong path in the prefab, or a button left non-interactable would all still pass. I want each step to go through `ExampleHost.Click` on the button's game object, found by its path under the panel (`m_ActivityContent/m_CloseBtn`, `m_ReceiveBtn`) or through `GetReceiveBtn()`. That way the test checks the same path a player takes. Another option is to call `onClick.Invoke()` on the button, but that would ignore interactability, which is part of what I want to cover.

Going through the real button brings up one case. The chest test refreshes with a `DiscountGiftPackageTarget` that sets only `targetId`. Its status is probably not completed, so the receive button is probably not clickable, and a real click would send no claim request. The later `ReadFrame` would then fail. So the test data needs `status = ACTIVITY_TARGET_STATUS_TYPE.COMPLETED`, which matches a reward that can actually be claimed. The seven-day target case already checks `interactable` before its click, so it only needs the handler call replaced.

The secret zone panel has no close coverage at all. `SecretZoneControl` has its own serialized `m_CloseBtn` even though the view has a close button at `m_View/m_CloseBtn`. I am dropping the control's field and the `UnityEngine.UI` using it needed. The view's button becomes the single close button, still routed to `OnCloseBtnClick`, and I am updating that method's comment to say so. Whether the prefab and view wire that button to the control still needs checking, because the new test depends on it.

The new test step finds the view's close button and clicks it. It then asserts that the control's game object is no longer active. The button is probably not interactable at every moment, for example while the draw or card reveal is still running. So the test first uses `EngineLoop.RunUntil` to wait until `close.interactable` is true, and asserts that the wait succeeds. Clicking too early would otherwise give a confusing failure. The other assertions (status text, the claim request's activity and target ids, and the window being inactive after close) stay as they are.